The artist and album sort handlers in the wizard each hold a local `List<FilterListDataViewModel>` named `listView`. That name reads like a WPF list view, and it sits right next to the real controls `Artistslistview` and `Albumlistview`. Anyone scanning the handlers has to stop and work out which "list view" is the control and which is just a scratch list being sorted. I'd like the temporary list in both handlers renamed so it clearly describes its role. The cleanup should make the code easier to read and should not change how either list sorts or displays.

Both handlers follow the same steps. Each takes the `ObservableCollection<FilterListDataViewModel>` behind the control's `ItemsSource`. It copies every entry except the "select all" item into a local list and keeps that item aside in `dataModelVo`. It sorts the local list with a delegate that checks `artistslistsort` or `albumslistsort`, then inserts the set-aside item back at index 0. Finally it clears the original collection and refills it from the local list. That local list is called `listView`. It is only a temporary buffer for sorting, but its name collides in meaning with `Artistslistview` and `Albumlistview`, which are the actual controls. That collision is the whole problem.

I'll rename it to `sortList` in both handlers, since sorting is the only reason it exists. I'm keeping it a plain local rename. Both handlers share the same structure, and I could fold them into one shared helper. But that would change the method structure and make the change much harder to review as behaviour-neutral. I could also sort the collection directly without a buffer. `collection.Clear()` followed by re-adding into the same instance is deliberate, because the comment says it keeps the `ItemsSource` binding attached. I don't want to disturb that.

Nothing outside these two methods should change. The variable is local, so I can change its declaration, the `Add` calls, the `Sort` call, the `Insert(0, dataModelVo)` and the refill loop together in each handler. Nothing outside can refer to it. I must be sure every use in each method is renamed, or the build fails. The compiler will catch any I miss.

The comparison logic, the direction checks, and the handling of `dataModelVo` stay as they are. The comments say Ascending gives Z to A. That ordering, and what happens when no "select all" entry exists and `dataModelVo` stays null before the `Insert`, are outside this rename. They deserve their own look rather than being changed quietly here.

A test should confirm that behaviour is identical before and after. For both lists, after sorting in each direction it should check:
- the resulting name order is the same as before;
- the "select all" entry is still at index 0;
- the control's `ItemsSource` is still the same `ObservableCollection` instance.